The chart tests and the UI tests each build their own copy of the same fake sensor, with its settings and a three-point calibration table in slot 2 of channel 1. The two copies have already drifted apart: different config lines, and a different table maximum and RC gain. I want every test to load the sensor the same way, so the fixture is defined in one place and a fix there reaches all tests.

In ChartTests, Dms() feeds listToConfig only "uom mm calTable 2 calTableMax 4". It builds a clsCalTable with RCgain 99 and adds points at 0, 10 and 20 mm. UiTests has its own Dms() with the same three points. Its config line is much richer: serial, fwVer, avg/avgMax, sampleClkPer, gain and gain.2, HWstr, calTableAvail, RCflag, calTableMax 3. It sets no RCgain. The UI assertions depend on that richer config. They expect 14 controls filled by link.init and three avg items, so the shared builder has to use the UiTests version. The chart tests will then run with calTableMax 3 and no RCgain of 99. I still need to check that nothing in ChartTests reads either value. As far as I can tell, DisplayCal and the calNew path only use the configured slot 2, the points and the unit, so they should not care.

I'll put one public static builder next to the UI helper class in the shared test support file. That file isn't inside the app's namespace, so it needs a using for SelleLin. It may also need the nested names written as clsDMS.clsCalTable and clsUOM.E_UOM. Then both test classes drop their private copies and call the shared one. No new test is needed. The existing assertions should pass unchanged, and they pin down that the shared fixture still yields slot 2 selected by default, three points, and the UI control counts.